The firmware update button in the device view is called "btnFirmwyreUpdate" in code, and its click handler "BtnFirmwyreUpdate_Click". The misspelling makes the button hard to find when searching for "firmware" and looks like a typo to anyone reading the code. Please give the button and its handler the correct spelling, with no change to how the button behaves.

The button is referenced in four places in this code-behind. It is disabled on startup next to btnSetNewAddress. It is disabled when SelectedDevice is null in the firmware lookup. It is enabled once _availableFirmwareForDevice has at least one entry. It is disabled again when the tree selection resets before checking for a DeviceNode. The click handler BtnFirmwyreUpdate_Click carries the same misspelling. Why "Firmwyre" was used is unclear. It may echo the "Wy" in CWyBusFirmware, but nothing else in these names follows that pattern, so I treat it as a typo.

I will rename the field references and the handler to btnFirmwareUpdate and BtnFirmwareUpdate_Click, and leave every IsEnabled assignment and condition as it is. A plain rename is enough. Adding an alias would keep the bad name alive. The button's x:Name and its Click attribute live in the markup, which probably needs the same rename. If it is missed, the generated field and the event wiring no longer match and the build fails. That is the main thing to check, along with any other references to the old names elsewhere in the project. There is no behaviour to test beyond a clean build. A quick manual check should confirm the button still enables when newer firmware is found and still opens the update flow when clicked.